Tests that need another player on the map each build the ←78 enter packet by hand and wait for it to be received. This copy is repeated across many test files and drifts slightly between them. Every test should make another player enter the map the same single way, so the tests are shorter and stay consistent.

In this test, the other player arrives through a hand-built ←78 packet. It writes a short -1 spawn point, then the character "20002" at index 2 named "Other" at x 300, y -400, then false for facing. It waits until GyUtils.Instance.FindPlayer finds the uid. Several other test files carry near-copies of this. One user-list fixture already has its own Enters helper, but it is fixed at x 250 and returns a CharacterBean, so tests that need a different x, index or facing cannot use it.

I'm moving one Enters helper into the shared test base. It keeps y at -400 and the -1 spawn point. It defaults x to 250, index to 2 and facing right to false, and returns the GameObject, so callers that want the CharacterBean call GetComponent themselves. Here it becomes Enters("20002", "Other", 300), which sends the same bytes as before. The assertions that only the other player moves and that only one command 21 packet is sent stay unchanged and should still pass.